DATA_GUILD_INFO cannot round-trip its own bytes: when an instance is serialized and then parsed back, the guild name and every field after it come out wrong. The reader expects the name in one layout and the writer emits it in another. Serialization and deserialization should agree so guild info survives a write/read cycle intact, since misreads corrupt level, attendance time and later fields.

Right now ByteToClass reads strGuildName with TG.ByteToFixedSizeUnicodeCharArray sized by GUILD.CHAR_GUILDNAME_NOT_NULL_SIZE, while ToByte writes it with TG.ToByteVariableSizeUnicodeCharArray. A comment even admits the two don't round-trip. Because the name sits in the middle of the record, any size mismatch shifts bytePosition, so nLevel, timeAttendance, timeLastUnjoin and everything after are parsed from the wrong offsets. I'm fixing the writer rather than the reader: the fixed-size layout is probably what the wire format for this struct expects, since the reader was written against the name-length constant, and a fixed width keeps every later offset predictable. So ToByte should call TG.ToByteFixedSizeUnicodeCharArray with the same GUILD.CHAR_GUILDNAME_NOT_NULL_SIZE, and the comment becomes a note that the two sides match.

I still need to check how the fixed-size encoder handles names longer than the limit (truncation versus throwing) and how it pads short or empty names. It also needs to produce exactly the byte count the reader consumes. Any other code that relied on the variable-length output of ToByte needs a look. A test should serialize an instance with a short name, a maximum-length name and an empty name, parse it back, and assert that every field matches and that bytePosition ends at the buffer length.